On the threat scan window, the kill-spyware button turns on once detections are listed, but clicking it does nothing. It should delete each detected threat file, report what it removed, and leave other files in the same folders alone.

Today the scan fills detectSPYWAREDB with one row per detection, holding a name in column 0 and a file path in column 1, and keeps the count in detectspy. The killspyware button gets enabled, and the existing tests already check that it is. But the form has no click handler for it, so pressing it does nothing. I want a handler that loops from 0 to detectspy - 1, deletes the path in column 1, and reports the name and path through ShowInfo. Afterwards it disables the button so nobody runs it twice against paths that are already gone.

The test should plant threats in a random temp folder using Plant, add an unrelated readme.txt inside the SpyAxe folder, and click the button. Then it should assert that both planted paths are gone and the bystander file still exists. That proves the handler deletes only the detected files, not whole directories.